When the activity reports that the MK16 or DragonOv has been bought, the weapon shop refreshes but the buy button stays visible and the weapon stays locked. That happens because nothing records the unlock. A completed purchase should unlock the weapon and keep it unlocked.

Today PurchaseUnlockMK16 and PurchaseUnlockDragonOv may call ChaPing on the Java side, depending on a check I haven't traced. Then they call InitWeapons, which rebuilds the buttons from PlayerPrefs. Their doc comments say the caller must already have written the "MK16" or "DragonOv" flag. The activity only signals that the purchase finished, so the flag is never set, and InitWeapons still sees the weapon as locked. I could make every caller write the preference, but that spreads knowledge of PlayerPrefs keys across the native boundary. It is simpler for each handler to set its own flag to 1 right before InitWeapons, so the refresh reads the new value.

Setting 1 again is harmless, so a repeated callback causes no trouble. The doc comments need rewording to match. A test should send each purchase message and check two things: the flag reads 1, and that weapon's buy button is hidden afterwards. Whether the value also has to reach the saved prefs file immediately still needs a look.